The test that changes the server settings while logged out finishes too soon. Its final wait is already met by the "timebargin" node that was in the tree before the change. So the test can end while the logout is still reloading the tree on another thread, and it gives unreliable results. The test should wait until the tree has really been rebuilt.

After logging out, the test answers the "apply immediately" prompt, opens serverSet, confirms the ServerSetForm dialog and waits for the completion message. Then it waits until Node(frame, "timebargin") is non-null and frame.isLogin is false. That condition is probably true straight away, because the tree left from before logout still has the node. The wait therefore proves nothing about the reload that the logout starts on its own thread. The run can go on, or end, while that thread is still replacing nodes. That is probably why shutdown misbehaves sometimes.

I'll take the "timebargin" TreeNode before clicking serverSet. Then the wait will require a non-null node that is a different instance from the one I took, along with !frame.isLogin. I'm relying on the reload building new TreeNode objects rather than reusing the old ones; that still needs a check. If the reload produced the same instances, the wait would just time out. A comment should say that the run ends once new nodes are in. A separate fix in the shutdown helper covers Mono dropping the quit when no window is left.